When deleting the FPM templates, the last retry can fail on send/receive even though the templates turn out to be erased already. The error text is cleared, but the operation still reports failure. It should report success when the templates are confirmed erased.

Right now, inside the retry loop, a send/receive failure on the final attempt (repeat == initMaxRetry - 1) calls checkeObFPMTemplatesGelöscht. If that confirms the templates are gone, the code clears error. The existing comment says the loop ends because doRepeat is false. It also says erg stays -1. So the caller probably still sees a failure code with an empty message. That result contradicts itself. Deletion counts as failed even though the device already holds no templates, most likely because an earlier attempt succeeded and only its response was lost.

The fix is to set doRepeat to false and erg to 0 in the same branch where error is cleared. That makes the outcome consistent and does not rely on whatever doRepeat happens to hold at that point. I keep the check limited to the last retry rather than running it on every failure, so earlier attempts still retry as before. I also update the comment so it matches. A test should simulate send/receive failures through the last retry with the templates already erased, and expect erg 0 and an empty error. A second case should keep erg at -1 and the error text set when the templates are still present.